When the parser recognises a three-operand swap expression, the resulting expression node has no function attached. It also is not recorded among the current function's expressions. Later compiler passes that walk those expressions or rely on the function link therefore miss or mishandle swaps. Swap expressions should be fully wired up like other built-in calls.

In this branch the parser checks that the operands fit a swap: the third item is not an array, and the kinds of the second and third types are 1 or 6. It then builds a new C_Expr with F_Operation set to 2 and weakly assigns V_f to F_Fun_. It also appends V_a1, V_a2 and V_a3 to F_Items_. Nothing in this path sets V_f first, so the node probably ends up pointing at whatever V_f held earlier, or at nothing. The node also never reaches F_All_expr of the compiler's F_Current_fun, and other expression kinds are probably registered there for later passes.

My fix sets V_f to the compiler's F_SYSFUN_Swap just before the node is built. I pick up the existing system function rather than looking it up by name, since the compiler already holds it. After the items are added, I add V_x to F_Current_fun's F_All_expr. I should still check that F_Current_fun is always set while this is parsed. A test should parse a swap and confirm that the node's F_Fun_ is the swap system function and that it appears once in the current function's expression list.